In PC1's volume-update code, the array holding objects tagged "AmbientSound" is named as if it were a second batch of sound effects. The name should say these are ambient sources, so the code reads clearly and is easy to maintain. Behaviour should stay exactly the same.

The volume routine in PC1 first gathers objects tagged with the sound-effect tag into tempEffects and scales each AudioSource by SoundEffectVolume.vol, soundvol and mastervol. It then gathers "AmbientSound" objects into tempEffects2 and scales them by AmbientSoundVolume.vol, ambientvol and mastervol. The name tempEffects2 suggests more sound effects, which misleads anyone reading or editing the ambient block. I will rename it to tempAmbient, matching the tag and the ambientvol multiplier. A comment or a shared helper would also work, but renaming the local is the smallest change that fixes the misleading name.

This is a rename inside one local scope. The loop bounds, the null check on AudioSource and the volume formula stay the same, and since the variable is local nothing else has to change. The unguarded GetComponent<AmbientSoundVolume>() call is outside this task. A test only needs to confirm that ambient sources still end up at vol × ambientvol × mastervol.